The mobile site view page does not compile. Its item-binding switch uses the names GroupItemType.Group, GroupItemType.Project and GroupItemType.Kiosk, and those names do not match the members the enum defines now. The page also probably cannot resolve the icon control type it uses. It needs to build again against the current library, with groups, projects and kiosks still getting the same icons and links.

In the item-bound handler, a switch on itemType sets an icon and a NavigateURL for each case. A group links back to SiteView with ti=2. A project links to ProjectView, and a kiosk links to KioskView. Both of those carry the current group id from GlobalProperties. The case labels name GroupItemType.Group, Project and Kiosk, but the enum's members are the plural forms Groups, Projects and Kiosks, so the switch does not compile. The pages that change alongside this one fix the same kind of drift: FailStatusType members are renamed to StatusKiosk* forms, and calls to UtilityFunctions are fully qualified. This page is one more spot that has fallen behind the library.

I will rename the three case labels to the plural members and leave the URL formats and icons as they are. Renaming them is better than adding singular aliases to the enum, because the other pages already move to the library's current names. m_controls_IconItem is probably a generated control class in the ASP namespace, so I am adding a using ASP directive, as KioskView also does. The default branch and the rest of the switch stay as they are. A test should pin down the three URLs, including that the group link uses the item's id while the project and kiosk links use the current group id.